When an invoice line is matched against several pending purchase orders for the same product, the surplus after closing one order is carried in the line's own quantity field. That quantity is overwritten while the orders are walked and only put back afterwards, so if anything fails partway the line is left holding a leftover amount instead of what was invoiced. The line quantity should stay exactly as invoiced throughout: orders still get closed and partially filled in sequence, and the product's purchase counter is still reduced by the full invoiced amount.

Right now, when `sOrdemCompra.ListOrdemPendente` has entries, the code saves `c.qCom` into `qComOriginal` and then walks the pending orders. Within an order, if `co.qtd_entregue + c.qCom` is greater than `co.qtd`, it marks that order fase 4 with `qtd_entregue = qtd` and overwrites `c.qCom` with the surplus so the next order sees only what is left. If the sum equals `co.qtd`, it closes the order and breaks. If it is below, it writes the new delivered amount with fase 3 and breaks. The single-order branch adds `c.qCom` straight onto `qtd_entregue`. After the loop, `c.qCom` is set back to `qComOriginal`, and `produto_cad.qtd_compras` is reduced by it.

The trouble is that the invoice line object is used as a scratch variable. Every `sql.ExcSql` call inside the loop is awaited and can throw. If one does, control jumps to the `catch` and the restore never runs. `c` is then left carrying whatever surplus was current at that point. Anything that reads the line afterwards would see a wrong quantity, and that probably includes persisting or displaying the invoice items, though I still need to check what does. Even without a failure, the line is wrong for the duration of the loop. The save-and-restore pair is fragile, and its only purpose is to undo a mutation that never needed to happen.

I could move the restore into a `finally`. That keeps the mutation, though, and still exposes the temporary value during the awaits. Carrying the leftover in a local is simpler and removes the need to restore at all. So I will replace `qComOriginal` with a local that starts at `c.qCom` and holds the remaining quantity. Every comparison and write inside the loop will use it: the four checks in the multi-order path, the `qtdEntregue` computation, the fase check in the single-order path, and the amount added to `qtd_entregue` there. `c.qCom` becomes read-only in this block, and the final `produto_cad` update keeps using it, so the purchase counter is still reduced by the full invoiced quantity. That matches what the restore was achieving.

Edge cases come out as before. In the over-delivery case the remaining amount shrinks and the loop continues. With an exact match or a shortfall, the loop breaks with nothing left over. If the orders run out while a surplus remains, the surplus is simply not assigned to any order, which is the same as today, and `c.qCom` is untouched. The single-order path now adds the local value. On entry that equals `c.qCom`, so the behaviour is the same for an isolated single pending order. `id_ordem` tracking is unaffected.

Nothing else in this block reads the mutated `c.qCom` once the local is in place. I should still scan the rest of the method for anything that relied on the line carrying a reduced quantity, since the existing comments described that as intentional.

A test should cover the documented example. Take two pending orders of 10 with nothing delivered and a line `qCom` of 15. The first order should end at fase 4 with 10 delivered, and the second at fase 3 with 5 delivered. `qtd_compras` should drop by 15, and `c.qCom` should still be 15 afterwards. Exact-match and shortfall cases should stop at the first order. A test that makes a database write throw mid-loop should confirm that `c.qCom` keeps its invoiced value.